In Tutorial_30, the local variable that holds the building of type 11 is called residenceBuilding, but that building is the mine. The misleading name makes the tutorial step harder to read and maintain. The name should say what the variable actually holds, with no change in behavior.

Tutorial_30 takes the first building returned by GameState.Instance.GetBuildingsByType(11) and looks it up in GameManager.instance.location.PlacedBuildings. It then pans the background to that building's world position, using its parent transform's TransformPoint on its localPosition. The variable is named residenceBuilding, but the tutorial is centring on the mine, so the name probably comes from copying another tutorial step. I rename it to mineBuilding in its declaration and in its two uses in the MoveToPosition call. This is a pure rename inside one method, so nothing outside this file needs to change.

I leave the lookup alone, including the existing assumption noted in the comment that at least one type-11 building exists. An empty list still throws at the index, exactly as before. The camera move and the stepId logic that follows are also untouched. Because nothing observable changes, the useful check is that the step still compiles and still centres on the same building. No new test is needed.